The Barrels combat test needs to keep passing now that the ship's hull collider is reshaped to sit above the ship's clearance. Before the water lob, the player's ship should be in a settled, predictable state, so the test checks where the water lands and not some side effect of the ship still moving.

Today Barrels fires a broadside, lobs a mortar at the pirate, waits, and shows Dynamic Root. It then immediately lobs SkillWater at 0, waits 2.5, and shows the root again. Elsewhere the hull's BoxCollider stops being a full 1.2×1.5×4 box scaled by size. It becomes a keel whose height is 0.75·size minus ship.clearance, with its centre raised to match. That probably changes how the player's ship meets barrels and other bodies between the two lobs. The water lob, and what ends up under Dynamic Root, then depend on timing I don't control.

Rather than loosening the regex or the InRange bounds, I want the script to act as a player would. Holding Space for 3 seconds between the first show and the water lob should do that. What Space does in the engine still needs a look, but the point is that the second lob starts from a steady ship. The mortar assertions, that it lands where clicked and the Explosion line, should still hold unchanged.